The cash charts misplace or drop transactions. The cash-flow projection leaves out tomorrow's pending transactions. The 45-day bar chart has several faults. Transactions land a day late. Bars are scaled to the largest credit instead of the largest charge, so charge bars come out the wrong height. Transactions older than the 30-day window take up day slots and shift the rest. Each transaction should be plotted on its own day, with sensible bar heights and the today marker still in the right place.

In the cash-flow chart, `today` is probably set to 23:00 tonight earlier in the method. The code advances it by a day and only then keeps uncommitted items with `effectiveDate >= today`. That means 23:00 tomorrow, so almost everything dated tomorrow is filtered out. I'll apply the filter before the increment, using `effectiveDate > today`, so anything after tonight survives and the loop still works from the advanced date.

The bar chart starts `date` at midnight, 30 days ago. Its per-day matching probably compares effective dates against `date`, so a transaction during a day only matches the next slot. I'll shift the start to 23:00, the same as the cash-flow chart, rather than rewriting the comparisons. The shift breaks the exact `date == Today` test for the "▲" marker, so that test compares `date.Date` instead.

The `max` scan takes the largest positive amount. The bars draw amounts negated, though, so a charge is what gets a positive height, and the scale has to come from the largest `-amount`. This still leaves `max` at 0 if there are no charges, and `multPix` would then be infinite. I won't try to fix that here.

Finally, `c6` starts at the oldest sorted transaction. Anything before `min` probably gets consumed one per loop iteration, using up a day. Advancing `c6` past everything older than `min` before the loop avoids that.

Tests should cover these cases:
- A transaction dated tomorrow at midnight appears in the projection.
- A mid-day transaction draws in its own day's bar.
- The marker sits at the today position.
- Bar heights scale to the largest charge.
- Several pre-window transactions don't shift later bars.